Quick connect and play lists have no tests. Quick connect should open a host given as "host:port" with the right port and user name. It should remember what was typed, save the session as an entry with its credentials split out, and open from a template or refuse a template that does not exist. A play list should save once without overwriting, open its entries together and close them again. It should refuse entries from another data source, and on deletion drop itself as the default. These behaviours depend on each other, so they should be pinned down before anyone touches them.

This test class runs in the "App state" collection on the DataFolderTests base. Its comment says it covers templates and my personal credentials, and it already has template helpers, including SaveLocalTemplate. Quick connect builds on templates: a template can be made to serve quick connect and then chosen by its ID as the quick connect type. Play lists live in the same app-support area and options. So I'll add both here rather than start a new class, and widen the class comment to say it now covers quick connect and play lists. QuickConnectParameter lives under Services.Managers, so that namespace needs a using.

For quick connect I'll open "web01:3390" as RDP with user "alice". The last opened session's entry should have Host "web01", HostPort 3390, HostUserName "alice", and be flagged as a quick connect. The first remembered quick connect in the options should be the text as typed, and its stored detail should record the type "RDP". Saving that entry with separate credentials should produce two connections. The second points at the first through CredentialConnectionID. The user name sits only on the credential entry, and the session's own HostUserName is empty. Then I save a local template named "Db" marked for quick connect and open "db01" through QuickConnectService with the template's ID. The opened entry's TemplateSourceID should be that template. A random GUID as the type should return false. I'm inferring that the service just forwards to the manager. It's worth calling both so the wrapper is covered too.

For play lists I'll save two RDP entries and build a list for the engine's data source. The first SavePlayList must succeed. A second call with overwrite false must fail, because the manager refuses when the file exists. I'm assuming the service's default overwrites, and that needs a look. Running the list as reloaded by GetPlayLists should open both entries, and ClosePlayList should close them. A clone with resetDataSourceID false keeps the original data source. If I then give it a random DataSourceID, running it should open nothing. That relies on the service passing the data-source check as true, which I expect but should confirm. Last, I set "Morning" as the default and delete it. DeletePlayList clears DefaultPlayList when it matches, so the options should read empty and no play lists should remain.

The main edge case is shared state. ConnectionManager keeps OpenedConnections in a static list, so sessions from other tests stay in it. Counting the whole list would be fragile. A small helper, Opened, should keep only the sessions whose connection ID matches the given entries. The quick connect test reads the last opened session, which holds because nothing else opens between the call and the check. Play list files live in the app-support folder. The data folder base probably isolates that per test, but if files leak, GetPlayLists().Single() would fail. That needs checking against DataFolderTests.

Between them the tests pin down several things. Host-and-port parsing, and the remembered options with their type detail. Splitting out credentials, and which entry keeps the user name. Template lookup by ID, and refusal of an unknown one. Refusing to overwrite a play list. Open and close through the list. The data-source guard on running a list. And clearing the default when a list is deleted.